Saved device and stripe settings are kept as text, and reading them back is awkward. There is no single helper that turns text into a colour (in the form our colour writer produces), a bool, an int or a double, while giving a chosen default when the text is missing or unreadable. Loading should never fail or silently turn a missing value into zero or black.

Right now this helper class has single-argument parsers such as ToInt64(text) and ToDouble(text), and a method that returns its fallback when parsing throws. Nothing reads a colour back in the form FromColor writes it, which is a known name or #AARRGGBB. Nothing reads the other types with a caller-chosen default for an absent value either. The new device classes load settings from XML, so every call site would otherwise repeat the same null checks.

For colours, I try a plain decimal ARGB first. Next I take a nine-character #AARRGGBB and parse it as hex myself, because I'm not sure ColorTranslator.FromHtml reads the alpha byte. Anything else goes to FromHtml, which covers names and #RRGGBB. An exception from it yields the fallback. Note that a bare number is read as ARGB, so "255" is a transparent colour. For bools I use bool.TryParse, so "1" gives the fallback. ToInt and ToDouble fall back only on null or empty text. Malformed text goes through the existing converters, and the cast to int truncates large values.

Tests should round-trip FromColor for named and unnamed colours with alpha. They should also cover #RRGGBB, empty text and garbage text giving the fallback.